In battle, the friends' status boxes are spread in a single row across the top of the screen, each given an equal share of the width. With one or two planes that works. With a full flight of four, each box is too narrow: a pilot's name can run into the next box or get cut off. Each friend's name should appear whole, in its own place that no other box shares, and inside the friends' side of the battle screen. Players need to be able to tell which plane is which.

Today BattleForm draws each statusBox_ at VIEW_X+4 plus i times the friends' view width divided by the number of boxes, all at the same y. Nothing limits how far a box draws, so a long name or a wide number can reach into the next box. With four friends each box gets only a quarter of the width, which is likely too narrow for a name plus its bars. I plan two boxes per row, each clipped to its own cell of StatusBox.HEIGHT. That change lives in BattleForm. Here I make the battle tests able to show the problem and prove the fix.

The test fixture can't hold four friends yet. Group builds a FieldGroup with units_ of length 3. StartBattle puts only the one pilot at slot 0. I'm raising units_ to 4 so a leader and three wingmen fit. It is probably worth checking that four is the group size the game itself uses. StartBattle takes the wingmen's names as params, so the existing tests keep calling it with no arguments and stay unchanged. Each wingman is a fresh Character with NewGame and the given name_, flying a Fighter on a plain Airplane. Each is wrapped in a FieldUnit and set into the front slot i+1 before battle.Init runs, so the status boxes are built from the full group.

I don't want the test to hard-code pixel positions, because the layout could reasonably shift by a few pixels. It should pin down properties instead. Each name's text box must lie inside the clip it was drawn under. That clip must lie inside the friends' side, which I take from commandView_[0].GetViewRect() through reflection. No two names' clips may overlap. A helper finds the drawn line for a quoted name in g_.drawn_. It reads the text's x, y and pixel size and the clip rectangle with a regex. The text's width comes from g_.StringWidth, so the whole name is measured, not just its anchor point.

One edge case: a name drawn without any clip would make the regex fail to match. That is acceptable, because a name with no clip is exactly the failure the test is meant to catch. It just surfaces as an error rather than a clean assertion. Using the font's px as the text height is a slight overestimate at worst, which only makes the containment check stricter. The overlap check compares clip rectangles, not text boxes, so two boxes sharing a cell fails even if the names happen to be short enough not to touch.

I'm picking four distinct names, all of the same length, so that a name running into the next box actually happens and can't hide behind a shorter neighbour. The assertion message carries the name, so a failure points at which friend broke.

Other tests move along with this: the parts-drawing change adjusts how a weapon's shot count sits beside its attack. The test there checks that no two digit images land on the same spot. But this file only needs the fixture extension, the two helpers and the new Fact.